The swipe handling in SwipeControl tracks touches in two fields, touchPos1 and touchPos2. Their numbered names don't say which one is the point where the finger first landed and which is where it is now, so the offset math is hard to read and easy to get backwards. Rename them to describe their roles, with no change in behavior.

In the touch loop, touchPos2 is set to the current touch position on every pass. touchPos1 is set only when lastFingerId is -1, which is when a new finger is picked up. So touchPos1 is the fixed start point of the swipe and touchPos2 is the live position. The stick offset in position is the live point minus the start, divided by Screen.width and Screen.height, and touchPosOld copies the live point. I'll rename touchPos2 to touchPos and touchPos1 to touchOrigin, which makes the subtraction read as "current minus origin." I'm keeping touchPosOld as it is, because its name already says what it holds.

Both fields are private, so nothing outside the class can use them. I still need to search the rest of the file for any other use of the old names. If one is left, the build fails, which makes it easy to catch. No logic, condition or assignment order changes. A test should still confirm that a drag from a fixed start gives the same normalized position as before, and that a new finger resets the origin.